This is a readability cleanup in the rectangle and colour extension helpers. NearestColor has unclear names. The parameters are ci and cc, the distance is x, and the loop variable is called table even though it is one entry of the table. SetCentered has casts that do nothing, and there is a using directive nothing needs. The helpers should read clearly while their behaviour stays exactly as it is, because callers depend on the documented rounding and matching rules.

In NearestColor the loop variable is named table, and it shadows what is really the palette. So "return table" reads as if the whole array comes back, when it returns a single Color. I rename the receiver to color, the array to table, the loop item to entry and the accumulator to distance. The logic stays the same. It is the squared RGB difference followed by Math.Sqrt, an early return when distance equals zero, a strict less-than that keeps the first of any tie, and Color.Empty when the table is empty. I could drop the square root, since it does not change the ordering. I leave it because this is meant to be a rename, not a change in behaviour.

In SetCentered the int casts do nothing. cx - width / 2 is already integer arithmetic, so the documented rounding toward left and top (cx=10, width=5 gives X=8) still holds. The System.Runtime.CompilerServices using probably has no remaining use, but I should check that nothing else in the file needs it before I remove it. A similar fyi-to-line rename fits in the log-trimming code elsewhere. Tests should pin down four things: the exact-match early return, first-wins on ties, Color.Empty for an empty array, and the odd-size centering example.